Inside the NEN7120 code, calls that compute a U-value from an Rc-value still write a bare `Formules.U`. That name can bind to the wrong `Formules` class. Panel and door U-values should come from the NEN 1068 formulas, as the other NEN7120 code does.

In this file, the panel and door checks take the object's own U-waarde. If that is not positive and an Rc is known, they fall back to computing U from `mRcPaneel` or `mRcDeur` with `mRsi` and `mRso`. They call plain `Formules.U` inside the `Regelgeving.NEN7120` namespace, and there may be a `Formules` class there. The intended formula lives in `Regelgeving.NEN1068.Formules`. So the name is ambiguous, and it probably resolves to the wrong class. I'll qualify it as `NEN1068.Formules.U`. That is simpler than aliasing a using directive, and it matches what I'm doing in the floor, panel and door code elsewhere in NEN7120.

Those other callers pass three arguments. I'm giving `trace` a default of null in NEN1068's `U` and `U_vlgr_U` so they compile. Here I keep the explicit null. Nothing else in these branches changes: the `mU <= 0` guard, the positive-Rc check and the comparison with `mUgrensPaneel`/`mUgrensDeur` stay as they are. A test should give an element a zero U-waarde and a positive Rc, and check that the result equals NEN1068's U for those Rsi and Rso values.